Player progress is not kept between launches: the plants the player owns, the plants they bred, what sits in each pot, their unlocks and whether they have seen the tutorial are all lost. The game needs to save this progress and restore it on the next start. When the intro's delete-progress setting is on, the player should start over once.

Today GameManager is a singleton kept across scene loads. Besides its instance plumbing, it only answers the music setting from PlayerPrefs. It owns no progress data. I want it to create the progress store once, in Awake, and expose it as a public field so scenes and tests can reach it through GameManager.Instance. The voice-to-mouth blueprint gets the same treatment: it is loaded from Resources in Awake and exposed as a field, not loaded by each user.

The plant hubs and the plant manager depend on files that are not in the build yet. So I make the class partial and call a partial method, SetupPlants, declared with no body. Until the partial part that implements it is compiled in, the compiler drops the call. Conditional compilation would also work, but it means adding a define and keeping it in sync with which files are present, which the partial method avoids. The progress store decides in its constructor whether to read the file, delete it, or seed a starting plant, so Awake does not need to handle any of those cases.

Tests should pin down three things. A full round trip through a fresh store. A plain plant keeping only its common fields. The delete setting wiping progress once and then turning itself off.